Forcing a jackpot reset for a given id can throw when the game has no forced initial jackpot values, or when the list it gets back has no entry for that id. The display code reads the value for that id before anything checks that it exists. When that data is missing or too short, the reset request should do nothing, with no exception and no partial update. When the data is present, the reset should behave as it does today: redraw the jackpot numbers, record the shown value, and write the initial value back into the jackpot group.

In ForceResetJackpotValueInternal, GetResponseForceInitialJackpotValues supplies vals. The method then finds every node matching _jackpotAnimNodeIdFormat for the id and loops over them. In the branch that handles a spin action provider, it calls drawNumbers(vals[id], true) straight away. Only after that does it check that vals is not null and that vals.Count > id, before it records the value in _currentJackpotValues and copies JackPotInitialValues[id] into JackPotValues[id]. The guard sits after the indexing it is meant to protect, so a null or short list throws when vals[id] is evaluated for the drawNumbers call and the later check never runs.

I could move the existing check up so it wraps the drawNumbers call as well. But vals and id do not change between iterations, and nothing in the loop is meaningful without a value to show. So I'll check once at the top of the method and return early when vals is null or vals.Count <= id. The check then runs before the node lookup. The inner condition becomes redundant, so I'll drop it and un-nest its body one level. The recording and write-back logic stays exactly as it is: it still picks CurrentResponse when its AdditionalData is an InternalJackpotsSpecGroup, otherwise PreviousResponse if that one is.

One behavioural consequence needs a look. Returning early also skips the other branch of the loop for nodes that are not handled by a spin action provider. Before, that branch could still run when vals was missing, as long as no earlier node had thrown. I should check whether that branch reads vals too. If it does, skipping it is correct. If it doesn't, I accept that a reset with no data leaves those nodes untouched. A negative id is outside what this check covers, and I'm not changing that here.

Tests should cover three cases. With vals null, the method returns without throwing and leaves _currentJackpotValues and the jackpot group unchanged. With a list whose Count equals id, the same holds. With a valid list, drawNumbers receives vals[id], _currentJackpotValues[id][i] holds that value, and the matching response's JackPotValues[id] equals JackPotInitialValues[id].